The grid canvas controller still calls Control members such as `Size`, `QueueRedraw`, `GetLocalMousePosition` and `GetViewport` as if it were the canvas control itself. It is no longer that control: it works for a hosting control held in `_host`. Those bare calls no longer resolve to the canvas, so the paint, hover, symmetry-guide and overlay code is broken. Every such use should act on the hosting control. Hover targeting, stroke redraws, the paint layer's view rect and the screen-space geometry must then behave exactly as before, measured against the control the user actually sees.

Throughout the paint partial of `GridCanvasController`, the code reads `Size`, calls `QueueRedraw()` and `GetLocalMousePosition()`, and asks `GetViewport()` for the hovered control, all with no receiver. These calls assume the class is itself the Godot Control on screen. Other code in the same class already goes through `_host`. `FromGlobal` and `ToGlobal` use `_host.GetGlobalTransform()`. `HoverCell` compares the hovered control against `(Godot.Control)_host`. So the class is meant to be a controller that drives a separate host control, and these receiverless calls are leftovers that no longer point at the canvas.

The fix I want is mechanical but needs to be complete. Every inherited-control member in this file should be reached through `_host`. That covers the hover lookup and local mouse position in `HoverCell`. It covers the redraws after a stroke begins and after `HandlePaintRelease`, and the missed-release path in the per-tick poll, which closes the stroke at the current mouse position. It also covers the centre computation and the `Rect2` passed to `layer.UpdateView`, the symmetry axis dashed lines that span the full width or height, and the `sz` used when mapping a cell rectangle to screen x and y.

I could add private forwarding members, such as a `Size` property and a `QueueRedraw` method that delegate to `_host`, so the old bodies keep compiling unchanged. I prefer explicit `_host.` calls. A forwarding `Size` would quietly hide which object owns the geometry, and this class already mixes host-global and host-local coordinates, as `FromGlobal` and `VisibleCanvasRect` show. Making the receiver visible at each site keeps it clear that the numbers are the host's local space. Making the controller inherit from Control again would defeat the split.

Some cases need care. `HoverCell` must take the viewport from `_host`, because the overSelf check tests `_host.IsAncestorOf` against whatever control that viewport reports as hovered. Taking the viewport from anywhere else could compare against the wrong tree. The mouse position fed to `IsInside` and `ScreenToCellD` has to be host-local, or the cell under the cursor shifts. The view rect given to `UpdateView` should stay `Rect2(Zero, _host.Size)`, matching the `cx` and `cy` centre used to build `origin`. If those two disagree, strokes land offset from the pointer. The symmetry axes use `_host.Size.Y` and `_host.Size.X` as line ends, so the guides still cross the whole canvas.

The same cleanup has to happen in the other partials of this controller. The frame-transform cache key includes the canvas size, and turning-pivot and section-gesture code queue redraws. `VisibleCanvasRect` builds a rect from `Size`. The drag auto-pan reads the pointer and window size, the long-press part info converts to global coordinates with `GetGlobalTransformWithCanvas`, and the deploy and cabin-light animation steps queue redraws. All of these should route through `_host`. After that, I'll search the whole class for any remaining receiverless Control or CanvasItem calls, since the compiler may not catch every one if a name resolves elsewhere.

Tests should pin down a few things. `HoverCell` returns null when a sibling or modal covers the host, and returns the right cell when the pointer is over it. Starting and ending a paint stroke queues a redraw on the host. The paint layer receives a view rect equal to the host's size, with an origin centred on it for a known pan and zoom, so the 800-wide example in the comment still gives x = 440. Finally, a missed mouse release still closes the stroke instead of cancelling it.